This class, which builds and sends message headers and computes checksums, has picked up needless noise. Literal zeros get wrapped in Convert.ToByte or Convert.ToUInt16 calls. Some temporaries exist only to be assigned once and then read once. The checksum parameter is misspelled as "Date" when it holds data. That makes the code harder to read and review. Please tidy these spots so the intent is obvious. The bytes written, the checksum results and the header contents must stay exactly as they are, and no public signature may change.

Right now the send routine declares arybytAccount at the top and later casts objAAccount to Byte[], stores it in that local, and copies the local into recHeader.arychrAcno.abyByte. Nothing else reads the local, so it only adds a name to track across a long method. The header's permission, date and time fields are zeroed with Convert.ToByte(0) and Convert.ToUInt16(0). FillBreakChar pads with Convert.ToByte('\0'), and the byte-parsing helper falls back to Convert.ToByte(0). These are all zero, written as runtime conversions.

None of this is wrong. It just makes a reader stop and ask whether the conversion does something. In C#, a constant int literal 0 converts implicitly to byte or ushort, so plain 0 assigned to ubytPermission, ushtYear, bytMon, bytDay, bytHour, bytMin, bytSec and ushtMSec compiles and stores the same value. The same holds for the array element in FillBreakChar and the out variable in the parse fallback. Convert.ToByte('\0') gives 0, so that case is equivalent too.

For the account bytes, I can assign the cast directly into recHeader.arychrAcno.abyByte inside the existing guard and drop the local. The guard stays the same: skip when null or equal to "". A non-byte-array object still throws the same InvalidCastException at the same point. GetUniqueKey can return Guid.NewGuid().ToByteArray() directly, with no change in behavior.

getCheckSum needs a little more thought. The parameter arybytADate is a typo, so I'll rename it to arybytAData. C# callers that pass the argument by name would break, so I should check the project for named-argument uses of getCheckSum before renaming. Positional callers are unaffected, and the method name and return type stay the same. The loop currently widens both operands through Convert.ToInt32, XORs them and casts back to Byte. Byte operands are promoted to int for ^ anyway, so (Byte)(bytCheckSum ^ arybytAData[intI]) gives the same result. The XOR of two bytes can't exceed 0xFF, so the cast never truncates anything. The initial value becomes a plain 0.

I considered going further: renaming the Hungarian-style identifiers or restructuring the header building. That would widen the review surface and touch fields other code probably depends on, so I'm keeping this to local, behavior-neutral edits.

Edge cases for the checksum follow the doc comment. {0x01, 0x03} gives 0x02, an empty array gives 0, and null still throws because .Length is read on a null reference. A test should check those three cases, plus one array whose bytes have the high bit set, to confirm no sign or truncation surprise. For the header, a test that serializes a header with and without an account should produce byte-identical output before and after the change. That includes the zeroed date and time fields and the account bytes. The parse helper should still return 0 for non-numeric or out-of-range input such as "256". FillBreakChar should still pad with zero bytes.